VLCPlayer has misspelled method names: the thumbnail generator is called "GetThumnail" and the 360-video check is "Chack360Video". They make the code harder to read and search. A search for "Thumbnail" misses the public method. Please correct the spelling so the public thumbnail method is GetThumbnail. Behaviour must stay exactly the same.

In the constructor, VLCPlayer subscribes its public GetThumnail method to ImageGenerator.CreateThumbnail. When the length becomes known, it sets is360Video from the private Chack360Video. Both names are typos. The private one is only a readability problem. The public one is worse, because anyone searching for thumbnail code or calling the method has to know the misspelling. I'm renaming both in place and updating the event subscription and the is360Video assignment in the same file. I'm not keeping an obsolete alias for the old public name. The method mainly serves as an event handler, so a forwarding shim would just be clutter. I still need to check the project for any other direct callers of GetThumnail before I finish.

While I'm on that signature, I'll shorten the fully qualified System.Collections.Generic.List<long> parameter to List<long>. That only compiles if System.Collections.Generic is in scope, probably through an existing using or implicit usings, so I'll confirm it builds. Nothing about the logic changes: same parameters, same defaults for width and count, same cancellation handling. No new test is needed beyond the build succeeding and thumbnails and 360 detection working as before.